Code that reads the player's id, level, nickname, hard currency and coins calls them by many names (GetPlayerId, GetLevel, GetCoins, GetNickName and others) that this player-data class does not provide. Those names should resolve to the existing values so such calls compile and get correct data.

Today this static class exposes the player's id only as GetTempYID, which returns aqoz(), and the level only as GetAccountLevel, which returns aqpm(). The names aqoz, aqpm, aqpj, aabe and aabf are unclear. From how they are used, aqpj probably yields the nickname, and aabe and aabf probably yield hard currency and coins. Callers, including the account SDK integration, use their own names, such as GetPlayerId, getPlayerId, GetPlayerID, GetMyID, GetOwnId, GetPlayerLevel, GetHardCoin and GetNickName. The SDKs also read the properties PID, UID and UserID. None of these exist here, so those call sites fail.

Renaming every caller to one name would touch much more code, and the SDK names are probably fixed. Instead I add thin forwarders that call the same underlying accessors and cache nothing, so they always match the original. The mapping for the SDK properties follows what the SDKs expect: PID is the id, UID is the level and UserID is the nickname. The sound settings class gets the same treatment: IsMuted and similar names forward to IsSoundMute. A test should check that each new name returns the same value as the accessor it forwards to.